Two comments in the report's showReport code point at fixed line numbers ("built at 670", "the check at 1091 or 1187"). Those numbers no longer match where the code is, so they mislead readers. The comments should instead refer to the code they mean.

In showReport, the comment above reportList.Clear() explains that the grid stays bound to the list being emptied. It says a new list "is built at 670" and warns that the early return for an empty date box leaves the grid on the emptied list. Farther down, the comment on bMemo3Found says later company items of the same order "fail the check at 1091 or 1187". Line numbers like these go stale with any edit above them, and they probably no longer point at the right code.

I am keeping the explanations and changing only the references. The first becomes "in the try below". The second names the !bMemo3Found check, which a reader can search for and which stays correct however the file moves. Nothing else changes and the logic is untouched, so no test is affected.